The dimmer pop-up's back navigation goes to the wrong page when several users or browser tabs have it open. The remembered referring URL is shared across every request, so the most recent first load overwrites it for everyone. Each page instance should return to its own referrer.

Right now `referer` is a static String on the page class. On the first, non-postback load it is set from `Request.UrlReferrer`, or to string.Empty when there is none. Because the field is static it lives for the whole application domain, and every request and user shares it. So whoever loaded the page last decides where everyone's back navigation goes. The comment in that branch even says so. The value has to survive postbacks, because by then `UrlReferrer` points at the pop-up itself. It also has to belong to one page instance. Session state would still mix up two tabs of the same user.

View state fits both needs. I'll turn `referer` into a property backed by `ViewState["referer"]` and keep the name, so any code that reads it probably needs no change. I still need to check those readers, though. The getter falls back to string.Empty so a missing entry acts like the old default. I'll also rewrite the comment. A test should load the page from two different referrers, post back from the first, and confirm it navigates to its own referrer. It should also check that a load with no referrer gives an empty value.